Syncing callout service entities fails when the incoming batch holds a very large number of entries. The lookup of existing records by id hits SQLite's limit on bound parameters per statement. Large syncs should complete and find every existing record, whatever the batch size.

Right now the sync builds an id sequence from calloutServiceEntities and passes a single GetAll(x => ids.Contains(x.Id)) to CalloutServiceRepository. The provider probably turns that Contains into an IN clause with one bound parameter per id. Once the count passes SQLite's default of 999 parameters, the statement fails and the whole sync aborts. Duplicate ids in the payload also add parameters for no reason. I'll dedupe the ids, materialize them into a list, and query in chunks of at most 999, adding each chunk's results to entities. The entities.Any() check and everything after it then work on the merged list as before.

I'm not raising the SQLite limit, since that depends on how the native library was compiled and isn't portable. The 999 value should go in a named constant with a comment saying where it comes from. Distinct matters here because with duplicates removed the chunks can't return the same row twice. Tests should cover exactly 999 ids, 1000 ids, and a payload with repeated ids, and check that every existing record is found exactly once.